The comment above the Northern-style transit chart setup misdescribes which ascendant each chart is oriented on. It says the first chart follows the transit lagna, yet the detailed lagna data it refers to is the birth chart. Anyone maintaining this code needs the comment to state the orientation accurately.

In the Northern chart branch, the comment says the first chart is oriented on the transit lagna's rashi taken from the detailed list, and the second on the Rashi of the first chart entry. Nearby, the code reads rashino from transitpp[0]["Rashi"] and looks it up in lstlagnanatal. As I read it, lagnachartdetailed is the birth chart, so the first chart is really oriented on the birth ascendant's rashi and the second on the transit ascendant's. The comment reverses this, which invites someone to "fix" working code toward a wrong idea.

I will only rewrite the comment. It will say the first chart uses the birth ascendant, that lagnachartdetailed is the birth chart, and that the second chart uses the transit ascendant. The note that both receive the value plus one stays. I leave the orientation logic alone. Before I commit the wording, I still need to confirm what lagnachartdetailed holds where it is filled. There is no behaviour to test. A quick check that both Northern charts still render with the same orientation is enough.